The lava-barrier test runs against the hub's yellow barrier. That means it has to change a global test-only game setting first, and it depends on the hub's back-hall layout. I want the same check, blocked without the item and passable with it, made against an ordinary level's barrier. The test should then stand alone, without game-wide state changes, and be less fragile when the hub changes.

Right now the test calls Guide.SetTrialModeForTests(false) and then calls NewGame. It finds the Lava tagged "yellow", teleports to Z 320 at the barrier's X, and walks with input (0, -1). It asserts the player stays below Z 391, applies ShopItems[6], and then expects the player past Z 400. I'd rather not touch that global flag at all. So I'll load Level04 after NewGame and use its purple barrier. That barrier closes the branch to a star, entered from (280, 140) going north, and its box reaches Z 69. Level04 probably has only that one Lava, so Find<Lava>() without a predicate is enough, but I need to confirm the level holds no other Lava.

Going north here means Walk(0, 1, 1), which lowers Z. While blocked, the player should stay above 69. After the purple item, probably ShopItems[11] though I still need to check the shop order, the barrier must be gone and the player below 60. That leaves a margin past the box edge so the check can't pass by grazing the boundary. Teleporting back to the same start point before the second walk keeps the two runs comparable.